This maintenance form for vehicle sale records no longer builds against the current SOLRIFEN UI control library. The library has renamed the members of its display-style, toolbar-button, edit-mode and validation enums, and the name GlobalClass is now ambiguous between namespaces. The form should compile again and behave as before. That means the same toolbar, the same editable and read-only fields, the same number and date validation, and the read-only view when vEditFlag is "0". In that view, browsing a finished record must still not overwrite its stored vehicle details with a fresh VIN lookup.

Today the form uses the older member names everywhere. MyInit sets SelectedStyle to STStyle.MasterSlave. GetButtons builds CommonButtons from ToolButton.New, ColumnPicker, Save2File, File2Save and Exit, and the click handler switches on ToolButton.New to call DoAdd. The designer code gives each control an EditMode of ControlEditMode.Maintain or ReadOnly and a validType of ValidType.Decimal or DateTimes. None of these names exist in the library any more, so the file stops compiling. The sibling forms in this namespace are being moved to the same new vocabulary, so this one has to follow.

The mapping I'm using is the one those sibling forms follow. Maintain becomes AnyEdit and ReadOnly becomes NoEdit. New becomes Add and Exit becomes Close. Decimal becomes NumberValidate and DateTimes becomes DateTimeValidate. For the style, the choice is between STDP and STSP. This form has a maintain panel plus a master record keyed on ID, closer to the STDP-style form next door than to the single-panel ones, so I pick STStyle.STDP. I still want to confirm this against how the base class lays out the grid and panel.

The toolbar needs the most care. ColumnPicker maps most naturally to ToolButton.Panel. Save2File and File2Save both land on ToolButton.ExportToExcel, because I can't find a closer member for either. That leaves the array with the same member twice. I need to check how the base class handles a repeated entry, whether it draws two buttons, one, or fails. I also need to check whether the import direction has any counterpart at all before I accept that.

Two places carry behaviour, not just names. The VIN lookup in the VVIN handler is guarded by txtVVIN.EditMode not equal to the read-only mode, so it must now compare against NoEdit. Otherwise a finished record viewed read-only would be refreshed with new lookup data and overwrite its stored details. The vEditFlag == "0" branch disables Add, Delete, Cancel and Save and calls gpbSTSPMaintain.ChangeEditMode with the read-only value. Both sites have to move to NoEdit together with the designer fields, or the guard will test a value the panel never sets.

For the namespaces, I'm dropping the QUADEDOR.Common.Global and SOLRIFEN.UI.DataObjects usings, which this file probably no longer needs. GlobalClass can resolve to more than one type through the remaining usings. An explicit alias to QUADEDOR.Global.GlobalClass fixes that without fully qualifying each call, matching what the sibling files do. RunTimeInformation is already fully qualified where it is used, so it is unaffected. I still need to check that nothing else in the file relied on the removed namespaces.

A test should pin down the following. The form builds. With vEditFlag "0", the four edit buttons are disabled and the maintain panel rejects input. Entering a VIN in the editable state triggers the lookup, while a read-only txtVVIN does not. Clicking Add still reaches DoAdd. The numeric hidden fields still accept decimals and the date fields still validate dates. The toolbar should also be checked by eye, given the repeated export entry.